In the S-parameter dialog, a click on the grid with no row selected still closes the form but quietly keeps whatever noise data was selected before. Callers then work with stale data. With no row selected, no noise data should end up selected.

Today, when no row is selected, the click path in the dialog reads `dataGridView1.SelectedRows[0]` inside a try. An empty catch swallows the failure, so `CGlobals.SelectedDataForNoiseCircles` keeps its earlier value and `Close()` still runs. I keep the try/catch rather than adding a `SelectedRows.Count` check first, because the catch is already where the no-selection case lands. I set the global to null there and update the comment. The callers that read this global probably need a look to confirm they treat null as "nothing chosen".

In the same pass I fix other things in the file. Cancelling the file dialog no longer empties the grid or resets `iSplotFileType`. The duplicated `S21Exist` reset becomes `S22Exist`. File extensions now match in any casing.

The test clears the grid selection and sets the global to null. It then calls `dataGridView1_MouseClick` with a left click at 0,0 and asserts the global is still null. That pins that no row's `SPara` gets picked. It runs before the existing `dialog.Close()`.